Deleting a profile should show only the "delete?" confirmation and then the "deleted" notice. An error window can probably also appear along the way, so the delete looks like it failed even when the list updates. Users should see exactly those two dialogs.

Today ProfileCommand opens a new connection to data.db for every query. The caller has to remember to close cmd.Connection afterwards. The profile-list code opens one connection for the "lastuser" lookup and another for the hdUsers list, and LoadNameInfo opens its own. Deleting a profile reloads the list, clears the selection and unloads the profile, so several of these short-lived connections open back to back. If any of them is left open or collides with another, the catch blocks probably show an error window. The existing test does not catch this because it only checks the resulting items and the selection.

I'll split the code so that opening the connection is its own step and ProfileCommand takes that connection. Each routine then opens one connection, runs all its commands on it, and closes it once. I could keep a connection per command and audit every close, but that shape makes the same mistake easy to repeat. The delete path itself, and any other callers of ProfileCommand, still need a look so they move to the new form. The test should pin the dialog count: Answering returns what was shown, and it must be exactly two, because a third would be an error window.